When a save holds fewer vehicle entries than the game now has, entering vehicle selection throws away the saved locked flags and rebuilds the list from defaults. Players lose vehicles they already unlocked. The saved flags should be kept, and only the new vehicles should get defaults.

In OnEnable, when SaveData.Instance._vehiclesInfo.Count is less than vehicleItems.Length, the code calls only UpdateLocalSaveData. That rebuilds the saved list straight from the current vehicleItems, so every isLocked value the player earned is replaced by the inspector default. The fix is to run LoadLocalSaveData first and then UpdateLocalSaveData. Saved flags land on the matching vehicles by position, and the vehicles past the end of the save keep their defaults. I rely on that existing load path rather than writing a merge loop inside OnEnable.

LoadLocalSaveData indexes vehicleItems[i] without any bound check. It should be guarded so that a save with more entries than there are vehicles stops at the last vehicle and does not throw. Challenges has the same shrinking-save problem, and I'm fixing it there by copying the shorter saved list over the first entries. The test should shorten both saved lists, restart the game, and check the restored list lengths and four flags: an owned vehicle stays unlocked, the new tail entry is locked by default, a completed challenge persists, and the next challenge stays unlocked.